The view model that drives the connection status indicator and the status popup has redundant code that makes it harder to read. It casts values to string before comparing them even though they are probably already strings, and several boolean getters wrap a comparison in "? true : false". The code should state its conditions directly, with no change to behaviour, as part of a wider cleanup of the desktop UI view models.

This file does two things in a roundabout way. In the instrument-type lookup, the lambda passed to FirstOrDefault over LISSTInstrumentData casts both x.Value.CommandPrompt and _instrumentConnection.CommandPrompt to string before comparing them. I expect both are already typed as string, which would make the casts no-ops, but I still need to confirm those declarations. If either one were typed as object, removing the casts would silently turn == into a reference comparison. The other issue is in StatusPopupIsVisible and the four icon-visibility getters (initializing, no connection, connected, running). Each returns a comparison followed by "? true : false", and the comparison already yields the bool they need.

I am choosing plain deletion over anything more ambitious, such as folding the icon getters into a single switch on Status or fixing the NullReferenceException risk the comment warns about when AttachConnection has not run. Either of those would change structure or behaviour, and this pass is cosmetic. The default-pair behaviour of FirstOrDefault also stays the same: no match still yields the enum's default key. Other view models are getting the same kind of tidying, mostly renames and a simpler Task.Run lambda. Existing tests should pass unchanged. The properties worth pinning down are that each icon is visible only for its own ConnectionStatus, and that matching a prompt still selects L200X or the other instrument type.